The histogram settings form mixes two ways of reaching its controls. Some are referenced by name (SpinBox2, SpinBoxSlot1, CheckedList1). Many others go through accessor calls such as GetSpinBox13() or GetCheckedListBox1(). The spin-box change handler is the worst case: every Case line and assignment carries this wrapper noise, so it is hard to read and easy to get wrong when adding a control. I want every control in the form referenced the same direct way, throughout its partial files, with the form behaving exactly as before.

The spin-box handler is one long Select Case on the sender's Name. Each branch copies that spin box's Value into one property of _histogram: legend margins and spacing, TLab and VLab widths, lengths and vertical spacing, plot borders, bin counts, transparencies, and the expression group counts. Most of the controls are read through Get...() calls and the rest are named directly. One branch can mix both, as in SpinBox1.Value next to GetCheckedListBox12().SelectedIndex. Nothing in the handler needs the indirection. The accessors only hand back a control, and every branch only reads Name, Value or SelectedIndex from it.

I am replacing each Get...() call with the control it returns, and doing it across the whole form, not just this handler. The AddHandler wiring, the label-settings loader, the text-box commit handler and the bin-parameter binding calls all use the same accessors. In the loader, SetComboBox33(...) becomes a plain assignment to ComboBox33, so the controls have to be members that can be assigned as well as read. If I converted only some files, the form would keep its two styles, and the accessor methods could not be deleted. I also considered the reverse: routing the directly named controls through accessors too. That would make the form consistent but longer, and the accessors add nothing here.

Behaviour stays the same only if each accessor returned the same instance as the member now named, with no lazy creation or other side effect. I want to check that before deleting them. The Case matching compares names, so it only works if the named control is the one that raised the event.

The handler's index arithmetic stays exactly as it is. Comments are addressed at CheckedList2.SelectedIndex + 1, so with nothing selected the index is -1 and Comments(0) is written, as the existing comment says. TLab and VLab entries still go through _tLabIndexes and _verticalLabelIndexes at SelectedIndex + 1. TLab(0) and VLab(0) are still set directly by SpinBox42, SpinBox5, SpinBox4 and SpinBox55. SpinBox28 and SpinBox26 still set ExpressionChanged = 1 before storing the group counts. While going through the handler I saw that SpinBox2.Name and SpinBox3.Name each appear in two Case clauses. Select Case takes the first match, so the DTraceLine branch for SpinBox2 and the Normal.FillTransparency branch for SpinBox3 never run. That is unrelated to this cleanup, but it needs its own look and a decision on which spin box each property belongs to.

Once no Get... or SetComboBox33 references remain in the form's files, the accessor methods can be removed. A build then confirms that no caller was missed, including any outside these partial files. I still need to search the project for callers elsewhere before deleting them.

For tests, I would set each spin box's value and check that the mapped property on _histogram changes. That covers each legend margin, the border values, HP.BinCountIn, HP.MaxUniques, and Ex.NumGroups together with ExpressionChanged. I would add the selected-index cases: with a CheckedListBox1 item selected, SpinBox33 changes the TLab chosen through _tLabIndexes. With no CheckedList2 selection, SpinBox13 writes Comments(0).ShiftV. A second check should confirm that the event wiring still works: selecting in CheckedListBox1 loads the horizontal label settings, and the four settings buttons still reach OnSettingsButtonClick.